Disposing a Model is out of step with the current Model and cube API. The dispose routine still frees and resets members the model no longer owns, calls cube notifications and collections by names the cube no longer exposes, and removes the shared reference geometry from the cube using the model's own key instead of the geometry's key. Disposal should again build and run cleanly. The cube should get its before-close and after-close notifications. The model should leave the cube's model list, and its reference geometry should be dropped from the cube's geometries only when no other model uses it.

Right now the dispose routine runs in four steps. It tells the cube first through OnModelDisposing. It then disposes a long series of owned objects: the unclearly named yXLmXwiV7U field, mTags, _tables, _metadata, mRelations, mDerivedTables, mSpatialIndex, mQuantities, mClassifications, mCalculationManager and mDecimator. It detaches from the cube's ModelSelection, the reference geometry and the model list. Finally it resets state: mKey to -1, the appearance override keys, mIsClosed, mIsLoaded and mReferenceGeometryPath. Most of that refers to members that probably no longer exist on the slimmed-down Model. The cube side now speaks of closing a model rather than disposing it, so the notification calls need to follow.

The clearest real bug is in the geometry detach. After removing this model from the geometry's model list, the code checks whether the list is empty and then calls ReferenceGeometries3D.Remove(mKey). mKey is the model's key, not the geometry's key. That would remove the wrong entry, or nothing at all. I'll remove by ReferenceGeometry3DKey.Value against the cube's ReferenceGeometries collection. The surrounding check HasReferenceGeometry3D should mean that key is set, but I should confirm that .Value cannot be empty on that path. The Try/Catch around this block stays as it is, so a failure is only traced and the model still leaves the model list.

To leave the cube's model list I'll call Models.RemoveInner instead of Models.Remove. Remove probably disposes or otherwise tears down the item it removes. Calling it from inside Dispose would re-enter the model, or fire collection notifications meant for user-initiated removal. I need to check that RemoveInner does only the bookkeeping. I also drop the explicit ModelSelection.Remove(Me) and the trailing ReferenceGeometry3D.UnregisterModel(Me). The first is probably handled by the cube when it reacts to the close notifications or removes the model from its list, so I should verify that. The second duplicates the GetModels().Remove(Me) already done in the detach block.

For the owned members, only _tables and _classifications (the renamed field) are still disposed. yXLmXwiV7U and _metadata are just set to Nothing, because the model probably no longer owns them as disposable resources. The other fields, the key reset and the closed and loaded flags go away together with the members they refer to. I considered keeping the flag resets for callers that check IsClosed on a disposed model. Since those fields are probably gone, any such state now has to come from the disposed flag set at the end. I'll search for readers of the old flags.

The ordering that handlers depend on stays the same. The before-close notification fires while _cube is alive and the key and collections are still intact. The closed notification fires after cleanup, guarded by the same not-disposed check, and then _cube is cleared. One edge case remains: if the cube is already disposed, we only trace and skip all detaching, as before. Also, Me.Key is read after the key is no longer reset, so OnModelClosed now receives the real key rather than whatever the old reset left behind. That is probably better for handlers that look the model up by key.

A test should dispose one of two models that share a reference geometry. The geometry should stay in the cube's ReferenceGeometries. Disposing the second model should remove it, under the geometry's key. The test should also assert that the model is gone from the cube's Models after disposal. The cube should raise the before-close and closed notifications once each, in that order and with the model's key. Disposing must not recurse or throw when the cube is already disposed.